The Positivo printer driver has some small readability problems that make it harder to maintain. The bitmap scaling uses a hard-coded 384 instead of the printer-width constant it uses right next to it, so the two could drift apart. The service-connection helper refers to its owning driver through the cryptic name `_m`. The init-wait path also keeps a temporary variable that it only returns. This should be tidied up with no change in behaviour, in step with similar renames in the printer service.

In `ProcessBitmapSafe`, the new height is computed as the original height times `384f / original.Width`. The target bitmap, however, is created with `PRINTER_WIDTH` as its width. If those two ever differ, the aspect ratio breaks silently. I'll compute the scale as `(float)PRINTER_WIDTH / original.Width`. The cast matters: without it the division would be integer division and would truncate to a whole number. This keeps the behaviour identical only if `PRINTER_WIDTH` is 384 today. That probably holds, given the literal, but I should confirm the constant's value before calling this a pure refactor. A quick test would scale a bitmap that is wider than the printer and one that is narrower, then check that the resulting height matches the original aspect ratio.

`PrinterConnection` stores the driver in a field and constructor parameter named `_m`/`m`. That field is read in `OnServiceConnected` to assign `_printerService` when `_isXcheng` is set and to complete `_initTask`. In the catch block it is used to report errors with `_modelDevice` and fail the task. `OnServiceDisconnected` uses it to clear the service and the task. I'll rename it to `_driver`/`driver` throughout. This is purely a rename, and since the class is nested and private, nothing outside needs updating.

In the init wait, once `_initTask.Task` wins the `Task.WhenAny` race against the 5000 ms delay, I'll return the awaited result directly instead of going through a `success` local. The timeout branch stays as it is. These changes are cosmetic and go alongside the `bmp2`→`bmpCopy` and exception-variable renames in `PrinterService`. No behavioural tests should change apart from the scaling check.